Several public methods on BaseUnitAI force every caller to pass arguments that are often meaningless at the call site. DeadMe requires a hit value, Hitme requires a bullet, faceTarget requires a skill type, and SkillStart requires a UI button. Callers that have nothing to give, such as scripted kills or plain facing, should be able to leave these out and get sensible neutral values.

Today DeadMe(float hit, GameObject killer = null), Hitme(Bullet_tg eff), faceTarget(GameObject gb, int skill_type, bool immediate = false) and SkillStart(UISprite up, GameObject uiButton, int isgunskl = -1) each take a parameter that has no default, which in all but Hitme sits before already-optional ones. Code elsewhere, probably including the new UI and tutorial pieces, wants to call these with fewer arguments. It then has to invent zeros and nulls, or it simply does not compile. The narrowest fix is to give those parameters defaults: hit = 0f, eff = null, skill_type = 0, uiButton = null. This keeps every existing call site valid and needs no overloads, which would clash with the optional parameters that follow.

The risk is in the bodies. Hitme, SkillStart and DeadMe must tolerate a null eff, a null uiButton or a zero hit. I still need to check how each one uses these values. For faceTarget I need to confirm that 0 is a neutral skill type and does not pick some special facing path. DeadMe is virtual, so overrides in subclasses still need a look: C# takes default values from the static type, so an override's own defaults may differ.

Tests should cover these calls:
- DeadMe() and Hitme() with no arguments.
- faceTarget(target) alone.
- SkillStart(sprite) alone.

Each should behave as it does when 0f, null or 0 is passed explicitly.